The kills the game reports to the server at the end of a battle do not always match the kills the battle itself counts for achievements. A kill should count the same way in both places, so a player's tournament profile and their in-battle achievements agree. The tournament result test should win through a real move rather than by removing opponents' health directly.

Today `SendResult` works kills out on its own. For each fallen fighter, it credits me with the kill if the damage that fighter took from me equals the most it took from anyone, and that most is above 0. The achievement code follows a different rule. When the current `actor` is me, it bumps `actorKills` and records FIRST_KILL, DOUBLE_KILL and TRIPLE_KILL. The two counts can differ. I'd rather have one source of truth than keep tuning the most-damage heuristic. So I'll add a game-wide `kills` counter next to `actorKills`, increment it at the same point, and have `SendResult` send that. Damage dealt stays summed from `GetDamageTaken(me.playerId)` over the other players, without the kill loop.

One edge case follows from this. Health removed outside a move, like the tournament test's direct `RemoveHealth(100, me.playerId)`, probably no longer counts as a kill, because no `actor` is set. So that test needs an actual move. I'll pull the shockwave setup out of the battle-play test into a shared helper in `BattleSceneTests`. It puts the opponents asleep around me with 1 health each and puts a shockwave in the row under me. Both tests can then use it and run `TURN_TIME + 8f`. The tournament test should still pin 130 coins, 35 points and 1ST, plus the profile's 3 kills. Damage dealt becomes 45, at 15 per opponent, instead of 300. The battle-play test should also assert TRIPLE_KILL, since one shockwave fells all three.